Clean up a few spots of redundant noise in the code: a CRC routine masks an already 16-bit value, and a resource loader copies its parameter into a pointless local before using it. Behaviour must stay identical. The point is to make the code easier to read and maintain.

The CRC helper builds its result in a ushort named crc, then returns it cast to ushort again after masking with 0xFFFF. A ushort cannot hold bits above 16, so the mask and cast do nothing. Returning crc directly gives the same value for every input. In the resource loader, resourceName is assigned to a local resourcePath, and only that local is passed to GetManifestResourceStream. I can pass resourceName straight in. The null-stream branch already logs using resourceName, so the message stays the same.

I am applying the same kind of cleanup elsewhere: the same resource-path alias in GetVersioninfo, a redundant int cast in an app-id comparison, and needless object casts in a string.Format call. None of this should change behaviour. A CRC test on known byte arrays should give the same checksums as before. A test for a missing resource should still see the "not found" log with the name passed in.